In the main menu, the 島内 (on-island) button is enabled whenever the player has a ship, even while that ship is at sea and not docked at any port. It should also be disabled when the ship is away from a port, so players cannot open island actions out at sea.

InitMainMenu clones each entry's int array from MAIN_MENU_LIST. When info[1] is 1 and apdat_.player_.currentShip_ is null, it sets info[3] to 1, which disables the button. Both 建築 and 島内 carry that flag, so both depend only on having a ship. But 島内 works on the ship's port, and nothing checks whether the ship is actually docked. The player's wharf_ looks like the place to check: it is probably null while the ship is out at sea.

I'll extend the existing condition rather than add a new flag column to MAIN_MENU_LIST. The rule becomes: disable when there is no ship, or when the entry id info[0] is 21 and wharf_ is null. 建築 keeps its current behaviour. Because && binds tighter than ||, the grouping comes out right, but I still need to update the summary comment. A test should check that 島内 is disabled with a ship but no wharf, and enabled when docked. It should also check that 建築 stays enabled at sea. Whether the menu gets rebuilt when the ship leaves or enters a port still needs a look.